When the RRS client page cannot read the column metadata from the REST endpoint, the error text is treated as a column list. The page then shows one oddly named input field. Instead, the page should show the failure reason in the result area and render no input fields, so users can see what went wrong.

Today the page passes whatever `util.getColumnsListFromAPIUrl(restEndpointUrl)` returns to `AddColumnsToInputForm`, which splits it on commas. On failure, that helper catches the exception and returns "Failed to connect to REST API endpoint: … Please check the URL" as if it were a column list. The text has no comma, so it becomes a single field named after the error. Neither side can tell real data from an error.

I will have the helper throw a `WebException` carrying the same message, with the original exception as the inner one. The page catches it around the lookup, writes `exc.Message` into `divResult.InnerText` and returns early, so no fields get built. I could check the returned string for the error prefix instead, but that would tie the page to the message wording. I will update the comment in `AddColumnsToInputForm`. An empty list still yields one field with an empty name; that case stays as it is.

A test should point the config at a metadata URL that fails. It should check that divResult starts with the failure text and that no text input appears. It should also restore the config afterwards.